The legacy reporting code logs every caught exception under the broad reports feature category. Report generation mostly reads and writes files and other output, so these failures belong with the other export I/O problems. Today, anyone filtering or routing logs by aspect misses them or has to look in a second place. The file should log its failures under the export I/O aspect, as the rest of the reporting code is doing. The recovery behaviour must not change: each method should still return the same fallback values.

Every method in this legacy reporting class catches a general Exception and passes it to Log.Handle(e, Feature.Reports). The methods then carry on along their normal paths. One sets status.PercentComplete before the catch. The read path returns ReadOnlyArray<string>.Empty after the catch. Several methods return bSuccessful, which is still false if an exception fires. One returns cxTranscript. The report-building method has a finally block that clears its local copy of the selected transcripts and leaves the Depositions collection as it is.

The problem is only the category on these log calls. The rest of the reporting code is moving its Log.Handle and Log.Error calls to LogAspect.IO_Export, and this file has to match. Otherwise its failures stay filed under the old Feature.Reports value. Elsewhere the named argument method: also becomes memberName:, which probably reflects a change in the Log.Handle signature. No call here uses named arguments, so only the category argument needs to change.

I could keep an overload that accepts Feature and maps it across. That would leave two ways to tag the same failure, so I will replace the argument at each of the seven catch sites directly. Nothing else in the catch blocks or the finally block changes, so return values and cleanup stay as they are. I still need to check that no Feature.Reports use remains in this file once the edits are made. A test should force a failure in one of these methods. It should then check two things: the log entry carries the IO_Export aspect, and the method still returns its fallback, such as false or the empty array.